The bid-list pages for finished competitions (BidEnd and Bidpaul) have no tests. Their paging links also drop the list type, so moving to another page switches the user to a different list. The links should keep the type, and tests should cover these pages.

Right now the only way to set up a competition is a private Compete helper in DefaultTests. It inserts a Product with just Proname and ProUnit and a Compete row with a fixed set of columns, one of which is ComType. The BidEnd and Bidpaul tests need competitions that carry OrderID, DepVal or ComState. Bidpaul also shows prices and bid costs, so the product probably needs LinPrice, Stock and JisuanFs filled in too. I'll move the helper into Site so every test class can share it. It will create the product with LinPrice 500 and Stock 5, and it will take optional extra column and value fragments, each starting with a comma. ComType then becomes just another optional column, so DefaultTests passes ", ComType", ", 1" for trial competitions and leaves the column out otherwise. This assumes the database default for ComType is 0, which I should confirm.

The paging links on both pages need type added to them. The new tests should pin down a few things. BidEnd lists only competitions that are over and that the user won. It separates ordered from unordered ones, and its postback redirects to BidOrderlist with the cid and Type=2. Bidpaul sorts lost competitions into buyable, bought and given up, shows the bid count and cost, and its postback redirects with Type=1.